The serial-send code that fills the command buffer before `serialPort1.Write` spells out `(byte)` casts on the constant values 48 and 115. These casts add nothing and make a block that appears three times harder to read. The noise should go so the code reads plainly. What goes out over the serial port must stay exactly the same.

In three places the code sets `buf[1] = 84`. It then sets `buf[2]` and `buf[3]` to either 48 or 115, depending on `Form1.zhuform.isshifang` and `isshifangr`, and writes 11 bytes to `serialPort1`. The 48/115 assignments carry `(byte)` casts, but `buf[1] = 84` gets along without one. C# converts a constant int expression to byte implicitly when the value fits in 0–255, and 48 and 115 both fit. So the casts are redundant, and the only effect of dropping them is readability. The bytes sent are identical, and the branch logic and write length stay as they are.

I could pull the repeated block into a shared helper, since it occurs three times. That is a larger refactor that touches the surrounding send/receive loops, so I'm keeping this to removing the casts. The same kind of cleanup is going on elsewhere in the project: doubled casts like `(DuiButton)(DuiButton)sender` and `(Control)(DSkinPictureBox)sender` become single casts, and extra parentheses around a `Bitmap` argument go away. Nothing else needs to change alongside this. A test, if one were written, would capture the buffer handed to `Write` and check that bytes 2 and 3 are 48 when the flags are set and 115 when they are not, both before and after the change.